In the grinding-clamp (BrouseniSV) edit form, the duplicate check stores the count of matching records in a variable called `unikatni` ("unique"). The name says the opposite of what the value holds, so anyone reading `unikatni > 0` assumes the wrong meaning. Rename it so the name matches the value, with no change in behaviour.

The validation sets the parameters for width, rise (`cbPrevy`), length (`tbDelkaDo`) and `@ID_BrouseniSV`, then calls `ado.ReturnIntOneValue()` and stores the result in `unikatni`. A result above zero sets `error` and puts an error on `cbSirka` saying the combination already exists in the database. So the value is a count of other records with the same combination. Calling it "unique" suggests a nonzero value is good, which is the reverse of the truth. Someone could easily flip the condition by mistake while "fixing" it.

I rename the variable to `pocetStejnych` ("count of identical ones"). That describes the value directly and keeps the Czech naming used elsewhere in the method. The condition, the query and the error message stay exactly as they are. The variable is local, so nothing else needs to change. Behaviour is the same, so existing tests don't need updating. A useful test still checks that a duplicate combination raises the error on `cbSirka` and a new combination does not.